Every spreadsheet screen's keyboard handler casts `ActiveGrid.CurrentCell` to `GridCurrentCell` before it reads `RowIndex` or `ColumnIndex`. That covers the debit notes, purchase, master data and e-commerce screens. Sometimes the cast is written with the fully qualified Syncfusion type name. The casts repeat on nearly every line of the Ctrl+Shift+Plus insert, Ctrl+Shift+Minus delete and Alt+D ditto shortcuts. This makes the handlers noisy and harder to keep consistent. The property can be used as it is. Behaviour of the three shortcuts must stay exactly the same.

In this handler, Ctrl+Shift+Plus inserts a row on `ActiveSheet` and on `ActiveGrid.Model` at the current cell's row. Ctrl+Shift+Minus deletes from both at that row. The two stores keep separate row lists, so they have to move together. Alt+D reads the row and column of the current cell to copy the value above it. Each of these reads goes through an explicit `(GridCurrentCell)` cast on `ActiveGrid.CurrentCell`. The other screens repeat the same cast. The purchase screen spells it as `Syncfusion.Windows.Forms.CellGrid.GridCurrentCell`, and the master data screen also casts before calling `MoveCurrentCell`. I'm relying on `CurrentCell` already being typed as `GridCurrentCell`, so each cast is a no-op. That assumption needs a quick check against the Syncfusion version in use.

I'll remove the casts in place rather than pulling the row index into a local. The insert and delete paths deliberately read the index twice, once for the sheet and once for the model. I don't want to change when that value is read as part of a cleanup. The comments about keeping the sheet and model aligned stay as they are. So does the Alt+D row-1 guard, which does nothing when there is no row above.

The same edit applies to every spreadsheet form that has these shortcuts. Once that's done I'll search the project for any leftover `GridCurrentCell` casts and for `using` directives that no longer serve a purpose. A build confirms the casts were redundant. A manual or UI test should check three things: insert and delete still keep the sheet and grid rows aligned, Alt+D copies the value from the row above, and Alt+D on row 1 does nothing.